The VentaRapidaRetail quick-sale form does not compile. Several of its public properties, such as the voucher, promotion, points and payment-table members, are declared in more than one part of the partial class. Each member should be declared only once so the project builds and callers keep working.

The "Atributos" region of this part of VentaRapidaRetail declares a long list of auto-implemented properties: BEParametrosPuntos, TBFormaPagoVenta, TBPuntosSucursales, TBPromociones, TBTarjeta, the TBValesXAplicar* tables, the vale_prom_* values, IdModulo, TBAnalizadoHD and others. Some of these also appear in other parts of the same partial class. For example, vale_prom_id, IdModulo and vale_prom_activo stay declared in the descuentos part. VB rejects a member declared twice across partial files. The sibling forms (VentaRapidaRetailEC, FormaPago, Edit, EditLocal) have the same duplication and are being cleaned up alongside.

I am emptying this region rather than trimming the other parts because it duplicates the most, and I want each member to have one owner. I leave the region markers in place. I still need to confirm that every member I drop here is declared exactly once somewhere else in the class, or has no remaining references. codigo_marca_sucursal, TBLiquidaciones and vale_prom_porc need particular checking, since vale_prom_porc is also being dropped from the descuentos part. A solution build should pass, and callers that set these properties before showing the form should still compile.